The touch handling in ModelControl uses inconsistent and misleading local variable names. The single touch is called TouchRect, although it is not a rectangle, and it is PascalCase like a type. The pinch distance is spelled newDistant next to oldDistance. This makes the gesture code harder to read and maintain. Tidy the names so they follow C# local naming conventions and read consistently. Behaviour must not change.

When exactly one finger is down, the rotation branch takes Input.GetTouch(0) into a local named TouchRect and its deltaPosition into TouchAmount. It then rotates around Vector3.down by the x delta times 0.2 in Space.Self. Both locals are PascalCase, which is unusual for locals, and "Rect" suggests a rectangle when the value is a Touch. Further down, the pinch-zoom path compares oldDistance with a value spelled newDistant. It subtracts the two to get offset, and offset divided by 500 becomes the scale step. The mismatched spelling makes the pair look unrelated.

I am renaming only, to touch, touchAmount and newDistance, and updating every use inside the method. Nothing else changes: the early return, the 0.2f factor, the /500 divisor and the scale arithmetic stay as they are. These are all method locals, so nothing outside this method can reference them and no other file needs updating for this. A test would only need to confirm that rotation and pinch scaling behave the same after the rename. Compiling is the main check that every reference was renamed.